The ChannelType enum carries many aliases for the same few channels: PST_1, Playout1, First, VS1, CH3 and others for the players, and Record, A and HDSDI for the recorder. Each form uses whatever name its author liked, so it is hard to tell which comparisons refer to the same channel, and range checks depend on which aliases happen to sit next to each other. The channel references here, and across the front panel, should use one canonical set of names: P1–P3, R1 and None. Load, auto-play and remote-control behaviour must not change.

Today this file names the player channels with the PST_ aliases. The load path treats a channel as a player when it falls between PST_1 and PST_3 inclusive and the material is not null. It then decides auto-play from that player's own config entry, P1, P2 or P3. The remote-control check looks only at PST_1, either as the primary channel or as the paired player's channel, with local operation off. The pair auto-play path fires when the primary channel is PST_1 or PST_2 and the P1 AutoPlay setting is on, and then always plays the PST_1 player.

The problem is not wrong behaviour. The same physical channel has several enum spellings, and each form picked its own. The other forms are moving to P1, P2, P3, R1 and None. I want every reference here to use those names too, so a reader can match channels across files. Matching channels in code search then works as well.

I am renaming the references in place and leaving the logic alone. Rewriting the range checks as explicit equality tests would change the code's shape for no gain. Keeping the >= and <= bounds does have a risk. They are only correct if P1, P2 and P3 are contiguous and in that order in the enum, the way PST_1 to PST_3 were assumed to be. The enum definition still needs a look to confirm that P1 to P3 line up with what the PST_ names covered. The comments still mention PST_1 to PST_3. The operator-precedence comment on the first auto-play condition still holds, because the grouping is the same.

Anything else in the project that uses PST_ or the other aliases also has to move. Once the aliases are deleted, the compiler will point to any spot I missed. A test should pin down the following. Loading on P1, P2 or P3 loads the material, and any other channel does not. Auto-play follows each player's own AutoPlay flag. The remote-control branch is taken only for P1. A pair starting on P1 or P2 plays the P1 player only when the P1 AutoPlay setting is on.